The resolution report no longer builds against the current scenario class. The scenario's SQL text, which the report places under its SQL-text heading for index, original and other scenario types, is now exposed as a method instead of a property, so the report's lookups of it fail to compile. The report should build again and show exactly the same scenario text as before, with an empty entry where a scenario has no SQL text.

When the report collects a scenario's text, it switches on aScen.GeneratedType. The Index case, the Original case and the default case each add a tuple labelled rcTuningLab_TempForReport.C_SQLText. Its value is aScen.EitherSQLText, null-coalesced to an empty string. Baseline adds nothing and breaks. All three sites still read EitherSQLText as a property, and the scenario API now offers it as a method, so the fix is to call it at those three places. I could instead put a property back on the scenario that forwards to the method. That would keep two ways to reach the same value, though, and other callers have probably already moved to the call form. I would rather this file follow the API as it is now.

I keep the ?? "" fallback, because the method can probably still return null, and the report should show an empty SQL-text entry rather than fail. I also leave the rest of the switch untouched: the index-script trimming, the SGA-text branch, the goto default at the end of the Index case, and Baseline's empty break. The change is meant to be purely mechanical. The partial frmResolutionReport pieces are being reorganised alongside, so I still need to check for any other EitherSQLText property reads there. A test should build reports for Index, Original, Baseline and another scenario type. It should confirm the SQL-text entry appears for each non-Baseline type, is empty when the method returns null, and is missing for Baseline.